When a player starts a quest's battle, only their own squad is sent in, and the mission-enter tracking always records no ally. Quests should bring in an ally from the player's friends. The ally should match the element of the squad leader and fight beside the squad, so friends are worth having in play. The tracked mission entry should name the ally's leader unit. The battle tests should cover this.

Today DungeonConfirmLayerHandler.StartBattle takes the quest's energy and gets the battle for the quest. It then passes 0 as the ally to trackMissionEnter. BattleUnitHandler.loadPlayerFlow loads only the squad, or the boss-fight party in the tutorial. So a quest's battle has no ally. In StartBattle I want to pick the first of player.getAllies for the leader's element and store it under KEY_SELECTED_ALLY. Its leader's unit_id goes to the tracking call, with 0 still used when no ally exists. I'll make loadPlayerFlow virtual and have PVEUnitHandler override it. The override runs the base flow first, then adds the ally's unit after the squad. This keeps the tutorial boss fight and the squad logic in one place and leaves PVP handling untouched. An ally only exists once the login has brought in friends, so tests must wait for getFriends to be non-empty. The ServerTests login helper needs the same wait.

The test I'm adding pins down three things. The unit in the last formation slot, FORMATION_SIZE - 1, is the ally. Its element equals the leader's. Its unit_id appears quoted in the MISSION_ENTER tracking csv. The test that compares the squad to Units.playerUnitsList now fails, because the list carries the ally too. I'll compare only the first GetSquadUnits().Count entries. Whether the ally always lands in the last slot when the squad is short still needs a look in the override.